Several members of the pen canvas controllers have no XML doc comments, while the neighbouring members all have them. These are the shared fields for pen serial, canvas and state, the base constructor, the Prese and Projector constructors, and the Prese point-conversion override. The shared stroke-begin helper in the state code also lacks one. IntelliSense shows nothing for these, and readers have to guess their role. Each should get a short Japanese summary in the file's existing style.

The base class PenCanvasController already documents Mode, the shape being edited and _lastPoint in short Japanese summaries. The three protected readonly fields _penSerial, _canvas and _state have none. Neither does the protected constructor. In the subclasses, the PresePenCanvasController and ProjectorPenCanvasController constructors are bare, and so is the Prese override of toImagePoint, which forwards to _canvas.PenToImagePoint. The Projector override already carries a summary. Outside this file, ZCanvasStateStroke.Begin, which adds the first point and then adds the stroke to the page, also lacks a summary.

I'm adding one-line summaries only and leaving all logic alone. The wording matches the surrounding comments. _penSerial is the pen's serial number, _canvas is the page being drawn on, and _state says what is drawn. The base constructor note says that one controller is made per pen-down. I'm taking that from how the controller is used and should confirm it against the call sites. The subclass constructors just get "コンストラクタ。", because they only pass through to the base. I'm not adding param tags, since none of the nearby members use them and the summaries should stay consistent. Nothing here changes behaviour, so no test is needed. A build is enough to confirm that the comments are well-formed, and with doc generation on, the missing-comment warnings for the controller members should go away.